The TCP side of the device library often reports success, or hangs, when the instrument does not answer. A send that fails or gets no reply is taken as an answer, so writes, mode changes and memory reads return success. A series deleted after detection is still "found". The wait for a 0x5060 card copy cannot be cancelled. Failed connects leave sockets open, and reading after Disconnect throws. Two callers can enter a library function together. Every function should report a communication error when the device is silent or gone, and cancellation should always work.

Most functions treat the result of SendAndWaitOnAnswer as a failure only when it is negative, with tests like "r < 0" or "length < 0". A result of zero, meaning nothing came back, falls through to the success path. Several setters, such as the blackbox mode, memory card formatting and CANopen start, and the branch after the 'P' command that sets ret only when iRet > 0, leave ret at its initial value when the exchange fails. With the instrument stopped, callers get 0. I will change those checks to "<= 0" and add else branches that set ERR_COMMUNICATION_TCP. In the function that used to return its own ret after a failed send, I will return that code too. The tests with the device stopped or the link disconnected pin this down: StartOnlineMode on a 0x5070, WriteDeviceParameter, ReadMemoryParameter and GetMemoryStatus must each return the documented communication codes.

The _ThreadSynchronisation guard loops while kzLibFunctionActive is true and probably sets the flag afterwards. Two threads can both see false and both go in. I will make the test and the set one atomic step with Interlocked.CompareExchange, so the loop exits only for the thread that swapped false for true. The countdown of 2000 stays as it is. Whether that overload builds for bool on our target framework still needs a check.

In the memory transfer, the loop that waits for a 0x5060 to copy a series from its card repeats while kzThreadAktiv is set, and the break after it checks the same flag. A device that never reports the end keeps the thread there, and CancelSeriesToMwf has no effect. Both conditions have to honour kzCancelMemoryTransfer as well. I will also narrow the local a to short. Series lookup counts any reply longer than 2 bytes as "found", but the device reports absence in ReceiveBuffer[1]. So I will compute a found flag from both, and use it in both later Offset < TotalSize checks, so a missing series ends in TRANSFER_TO_PC_ERROR rather than looking complete. Inside the chunk loop tryCnt is reset after every chunk. It should reset only when ret is 0, or retries never run out. Both detect paths should clear LastDetectedSeries before DetectSeriesParameter, because the card may have changed since the last transfer. The test deletes a series and expects SeriesToMwf to report not found.

For sockets: when address resolution or the connect throws, or the reply buffer is empty, the function returns an error and leaves sock open. Each of those exits should close it. In the other catch sock may be null, so I will use a null-conditional close there. Receive sets ReceiveTimeout before its try, so a thread still reading after Disconnect throws on a disposed socket. Moving the assignment inside the try lets the existing handler deal with it.

Finally, the 'P','P','D' request allocates a 6-byte buffer. The fallback further down fills a whole project header into the same buffer, so it must be much larger. I will use 3000 bytes and note why.

I am leaving other odd spots for now. Tests should cover the silent device for each setter, the disconnected write, the deleted series, and the cancellable 0x5060 card wait, where Results() shows 2.